A manual sales invoice, saved from the new-invoice screen with F2, stores its header total and its lines but no VAT bases. The issued-invoices listing (menu 0600112) reads those bases from IMFRA11, so a manual invoice has no base or VAT amount there, or does not appear correctly. Saving an invoice should also store its VAT bases, one per VAT type used by its lines, each with the base, the type's percentage and the VAT amount. After that, the listing shows the invoice like any other.

Both save paths for a sales invoice write the header and then write each line to IMFRA1 through imfra2DataBase. Nothing writes IMFRA11, where the listing reads the VAT base, percentage and amount per VAT type. I will build those rows from the lines themselves. I group them by TipoIva and sum ImpBIMOrigen into the base. The percentage comes from readTipoIva on the instance, and the VAT is the base times the percentage over 100. I add each line's share of VAT to the running amount instead of computing it once from the final base. That may round differently at the last decimal, which I am accepting.

An invoice can be saved more than once with lines changed or removed, so I will not try to update rows in place. I delete every IMFRA11 row for the company, series and number first, then write the fresh set. Lines marked DELETED or TO_DELETE are skipped so they do not count. The helper runs at the end of both save paths. In the first it runs before the in-memory states are set to SAVED, which only happens after the commit succeeds.

Two other things need to change. The form has to set TipoFactura to "M", because the listing and the templates read manual invoices by TIPFIM. In the listing query, '' as Albarán_Fecha should become NULL so MariaDB gives no text that the date column rejects. The tests' IMFRA11 fixtures need IVAIIM. The manual-invoice test should check the Z1 row is 100, 21, 21 and then open 0600112 to confirm the invoice shows.